In the editor-only branch of Moo_CamCaller that resets view-port positions when the game isn't playing, the local names are misleading. They call MooCamPosHorz HUD placements "renders", which makes the code harder to follow. The names should describe what the objects actually are, with no change in behaviour.

When Application.isPlaying is false, Moo_CamCaller finds every MooCamPosHorz with FindObjectsOfType, casts the result to an array, and calls setScreenPoint with Screen.width and Screen.height on each one. The comment says this captures HUD placements from the current view size. But the array is called moorend and the loop variable is render. Those names suggest renderers, not placement components, and anyone reading the loop has to look up the type to see what is going on.

I'll rename the array to placements and the loop variable to placement. That matches the comment and the type. It's purely a local rename, so the FindObjectsOfType call, the cast, the isPlaying guard and the arguments to setScreenPoint all stay as they are. Both names are locals inside this block, so nothing else in the project should depend on them. A test here would only need to confirm the code still compiles and the editor-time reset behaves as before.